The sync progress code clutters itself with redundant casts. It casts an int to float before scaling, casts integer literals to int when boxing them for the dispatcher, and casts an int to double before assigning it to the progress bar. These casts add noise and imply conversions that do not matter. The request is to drop them without changing any progress value the user sees or how progress is reported.

In the worker's progress callback, `percentage` is cast to float and then multiplied by 0.9. That literal is a double, so the float cast adds nothing: the int is promoted either way and then truncated back to int. One thing to check is whether going through float can ever round differently from going straight to double. For ints in the 0–100 range, float holds them exactly, so the result stays the same. The `(int)5`, `(int)50` and `(int)100` casts inside the `object[]` passed to `pdDispatcher.BeginInvoke` are already ints, so each boxes to the same Int32 either way. The delegate's int parameter therefore still matches. `barSync.Value = (double)percentage` relies on an implicit widening conversion that happens anyway.

Other files get the same tidy-up. In one, `m_BatchSize` is assigned to a long property, and the `Status` call's integer-division expression is wrapped in a redundant int cast. In another, `(IList)results` is assigned to `ItemsSource`. That last one is purely cosmetic too: the cast goes away together with the `System.Collections` using, and `ItemsSource` accepts an IEnumerable. I still need to check that nothing else in that file depends on the using. A test should pin down the reported values: the 5/50/100 steps and `10 + (int)(percentage * 0.9)` over 0–100 should give the same integers as before.